The task-bar caption renderer hardcodes its 8 px horizontal text inset as a bare literal in a variable named `min1`. The same problem shows up across the chart renderers, where magic numbers and cryptic names hide intent. The inset should come from the shared Gantt constants under a descriptive name, with visual behaviour unchanged.

In the caption renderer, the zone where caption text is laid out is the bar rectangle inset from both ends by a literal 8f held in `min1`. In Clip mode that inset shrinks to a quarter of the bar width. The comment already explains the intent, but the literal and the name do not. Other renderers are being moved onto `GanttConstants` in the same sweep, so this inset should come from there as well. I plan to use `GanttConstants.TaskTextPaddingX`. It probably already equals 8 or is being set to 8, but I still need to check that. If it differs, every caption would shift. I also want to confirm its type is float so the Math.Min overload stays the same.

I will rename `min1` to `horizontalInset` and leave the Clip-mode quarter-width clamp and the narrow-bar early return untouched. I will also drop the stale phase tag from the narrow-bar comment. No behaviour should change, so a test should pin down the zone edges at 8 px on a wide bar and at width/4 on a 20 px bar in Clip mode.